The database helper never closes the connections it opens. Every method calls OpenConnection, but CloseConnection builds a fresh, unrelated connection to dramevanDB.db and closes that one instead, so the real connection stays open. Several methods also leave commands and data readers undisposed, and the SKU lookup returns early without cleaning up at all. Over a working session these leaked handles pile up and can keep the database file locked. Every connection, command and reader a method uses should be released when the method finishes, including on early returns.

Right now most data methods take their connection from OpenConnection and finish with a call to CloseConnection(). That method ignores the caller's connection. It rebuilds the file path from AppDomain.CurrentDomain.BaseDirectory plus "dramevanDB.db", creates a brand-new SQLiteConnection, and closes and disposes that object inside its try/using. The connection that actually did the work is never closed. Its own doc comment admits this: it closes a new connection object, not one returned by OpenConnection. So every insert, read and table-create leaves a live connection behind until the garbage collector reaches it.

The cleanest fix is to make CloseConnection take the connection to close and keep its existing try/using (connection) body. Every call site changes from CloseConnection() to CloseConnection(connection). The method stops knowing anything about the file path. The leak and the misleading behaviour both go away, and each method keeps its current shape. I'll rewrite the summary to say it closes and disposes the connection that OpenConnection returned.

I could instead put a using declaration on every connection and drop CloseConnection entirely. I'll do that only where the flow needs it. The SKU existence check returns true from inside the command block, so a trailing close would never run there. A using declaration on its connection covers every exit. The branch that reads FnskuContainerMapping when rowCount is 0 has no close call at the points I'm touching, so using declarations on its connection, command and reader are the simple fix. Elsewhere the explicit CloseConnection(connection) call stays. It keeps the existing pattern and needs less restructuring.

Commands and readers leak as well. In the SKU-log and model-log readers, the SQLiteCommand and SQLiteDataReader are plain locals that are never disposed. The reader in the SKU existence check is never disposed either. I'll give all of these using declarations. One ordering detail needs checking. In the two log readers, CloseConnection(connection) runs while the reader and command are still in scope, so they are disposed after their connection is already closed. I expect System.Data.SQLite to tolerate disposing a reader on a closed connection, but I should confirm it. If it doesn't, those methods need a scoped block so the reader closes first.

There are edge cases to watch. If a query throws before CloseConnection is reached, the methods that rely on the explicit call will still leak on that path. Only the using-declared ones are covered. That gap remains, and it is worth noting for later. CloseConnection wraps its work in a try, so I need to make sure that disposing an already-closed connection doesn't surface a new error. I should also check whether any method still holds a using-declared connection and then passes it to CloseConnection, which would dispose it twice. Disposing twice is probably harmless, but it's untidy. Finally, the doc comments on the changed methods should stay accurate.

A test should pin down that the database file is no longer held open after routine calls. For example, after an insert, an existence check for a present SKU (the early-return path) and a log read, the file can be opened or moved without a lock error. A direct test of CloseConnection could pass it a freshly opened connection and assert that its State is Closed afterwards. The test should also confirm that read results are unchanged, so the SKU and model log lists still come back complete after the disposal changes.